The window manager and startup code use names that say nothing about what they refer to. The main form type is MainForm3, and its setup methods are ft() and fu(). The log window's refresh method is ii(). The slots are called ViewerWindow and LogWindow, but they hold the task-editing screen and the progress screen. ShowWindow's parameters are called refTabPage and hide. Anyone reading or changing window switching has to guess what each piece does. Please give these meaningful names that match what the windows and methods actually do, without changing any behaviour.

WindowManager keeps one static slot per window kind: MainForm (typed MainForm3), ViewerWindow, ReportWindow and LogWindow. GetActiveWindow, SetActiveWindow and the Previous pair switch on ActiveKind or PreviousKind to reach them. ShowWindow saves the outgoing kind and builds a form only when its slot is null or disposed. It sets DesktopLocation from the previous window both before and after Show, then hides, closes or leaves open the previous window according to its second argument. Program's startup puts a new MainForm3 in the slot, shows it, and calls ft() after Show.

The problem is purely naming. ft(), fu() and ii() give no hint that one builds a view from scratch and the others refresh a reused one. MainForm3 carries a stray number. ViewerWindow and LogWindow describe the wrong thing, since those screens edit tasks and show progress. The parameter names refTabPage and hide describe neither a window kind nor a close mode. I'm renaming as follows:
- MainForm3 becomes MainWindow.
- ft() becomes InitializeView(), and fu() becomes RefreshView().
- ViewerWindow becomes EditTasksWindow, and LogWindow becomes ProgressWindow.
- ii() becomes RefreshView() on the progress window too, because it plays the same role for a reused instance.
- ShowWindow's parameters become kind and closeMode.

I'm deliberately keeping the public static field named MainForm and the WindowKind members Viewer and Log. Renaming the enum members would spread into every caller of ShowWindow, and I want this step limited to types, methods, slots and parameters. The mismatch between WindowKind.Viewer and the EditTasksWindow slot is a bit awkward, but it stays readable through the switch statements. It can be a later pass. I also considered keeping the old method names as thin wrappers, but that just keeps the cryptic names alive, so the call sites change directly.

Behaviour has to stay byte-for-byte the same, and a few spots need care. A new main window gets InitializeView() before Show in ShowWindow, but after Show at startup. That ordering difference has to survive, and I'm updating the comments to name the new methods. A reused progress window gets RefreshView() before Show, and a new one gets nothing. The casts in SetActiveWindow and SetPreviousWindow must point at the renamed types. Otherwise a wrong-kind form would fail differently, or the code wouldn't compile. I'm also rewrapping the TaskEditor summary comment, which is cosmetic.

Other files change too. The form classes and their designer partials need the new type and method names. Anything else that touches WindowManager.ViewerWindow, LogWindow, ft, fu or ii needs a look and updating. A project-wide search for those identifiers should come back empty afterwards. Since the fields are public, any reflection or string-based lookups would also be worth checking.

A test should pin down the visible contract rather than the names. Showing the main kind twice builds once and refreshes on the second call. Showing the log kind on a fresh or disposed slot builds a new ProgressWindow without a refresh. A reused one gets refreshed. The new window ends up at the previous window's DesktopLocation. The outgoing window is hidden, closed or left open according to closeMode. After a switch, GetPreviousWindow returns the outgoing form and GetActiveWindow returns the new one. Beyond that, a clean build is the main check for a rename like this.